The test that checks whether the section drawing centres its reinforcement is flaky across machines. It compares the horizontal middle of every reddish pixel in the picture with the middle of every light-grey pixel. The title is drawn in a font that depends on what stands in for Arial on the machine, and its antialiased edges can land on those colours. That shifts both middles, so the ±2 pixel check can fail even when the drawing is right. The check should look at the top bar against the section itself, and it should stay independent of the title's rendering. The same check appears in two test files.

Right now `Meio` scans the whole bitmap with a colour predicate and returns the midpoint between the leftmost and rightmost matching columns. The assertion subtracts the midpoint of pixels equal to `Color.LightGray` from the midpoint of the "red" pixels (R > 100, G < 40, B < 40). The rectangular-section test calls it directly as `Meio`, and the other test calls it through `RectTests.Meio`. The predicate is loose, and the scan covers every row. So any antialiased text pixel that happens to be near-red, or exactly light grey, stretches the extent. The title text depends on the font that substitutes for Arial, which makes this machine-dependent.

I want to measure on a single row that goes through the topmost bar, where only the bar and the section are present. I find the first row that contains an exact `Color.DarkRed` pixel and then step one row down, so I am not sitting on the bar's antialiased top edge. On that row I collect the exact DarkRed columns and the exact LightGray columns, and I return the bar's midpoint minus the section's midpoint. Matching on exact ARGB, rather than on a colour range, drops the fuzzy edge pixels. A title pixel could still match by chance, but only if it falls on that very row. That is why restricting the check to one row matters more than tightening the colour. Filtering the title out by region would also work, but it would depend on layout constants that I don't want the test to know.

Edge cases come next. If the bar row held two bars, their midpoint would still be centred in a symmetric layout, but it would no longer say "the top bar is centred". So I assert that the DarkRed extent on the row is under 10 pixels, which means one bar. If the section's grey were missing on that row, `Min` would throw rather than pass silently, and that failure is acceptable. The same holds if no DarkRed pixel exists at all. This relies on the bar being filled with DarkRed and the section with LightGray, probably as the drawing code does now. I should confirm that before relying on it.

The helper becomes `DesvioDaBarraDeTopo`, which takes only the bitmap. I update both call sites, here and in the other test, and keep the same ±2 range. The comment in the rectangular test changes to say the top bar sits at the middle of the width. I also add the `System.Linq` and `System.Collections.Generic` usings.